When a spawned object has no room at its chosen spot, the spawner's fallback lane search puts it in the wrong place. It tries raw offsets of -1, 0 and 1 instead of the real lane spacing of 1.25. Each retry also drifts further from the track point. Objects that get pushed aside should land in the first lane with room, measured from the track point, the same way the first attempt is placed.

The first placement takes newPosition, which is still the point on the track, builds a TRS matrix from it and rot, and maps the local offset (lane, laneHeight, 0) plus offset into world space. If spawnSpaceChecker.CanSpawnAtPosition rejects that, the fallback resets lane to -1 and steps it by 1 up to 1. Each step builds a new TRS around newPosition, which by then is already a world-space result. So every retry stacks its offset on top of the last one rather than measuring from the track point. The lane values are also whole units, not the 1.25 spacing lanes actually use. I'll keep the first matrix in a local, trackMatrix, and reuse it for every retry. I'll also start lane at -1.25 and step it by 1.25, so the tries are left, middle and right. This needs lane to be a float, which it probably already is since it feeds a Vector3. The bound stays at lane < 2, so the loop runs -1.25, 0 and 1.25. These values are exact in binary, so there is no rounding drift. If no lane fits, the loop ends with lane at 2.5. newPosition then keeps the last tried spot, which is the right lane.

A test should spawn two props at the same gap on a segment offset from the origin. The offset means a bug that measures from the world origin or from an earlier result shows up. The first prop should sit at (10, 0, 20). The second should sit exactly one lane left at (8.75, 0, 20).